The amount boxes on the 1099-PATR form reformat entered values with thousands separators, so 1234.5 is shown as "1,234.50". Elsewhere the amounts are probably read back with Val, which stops at the comma and sees only 1. After leaving a box, amounts should keep their full value.

When one of txtField1 through txtField12 loses focus, TextaAmountBox_Leave converts the text to a Decimal, rounds it to two places and writes it back with ToString("N2"). That format adds the culture's group separator. Val reads up to the first character it cannot parse, so any later code that reads these boxes with Val would see "1,234.50" as 1, and large amounts would be quietly cut short. The fix is to switch the format to "F2". It still gives two fixed decimals but no grouping, and the rounding and the try/catch that clears text it cannot convert stay as they are. The other 1099 and 1098 forms share this pattern, with "N2", "n2", "N" and "#,##0.00"-style masks, so they need the same change to stay consistent.

A test should enter "1234.5" and expect "1234.50" after leaving the box. It should also check that a value of a million or more keeps no separators, that "0" becomes "0.00", and that empty or unparsable text is still cleared. I should also confirm that the code reading these boxes through Val now gets the whole value. One edge remains: the conversion and "F2" both follow the current culture. Under a culture with a comma decimal mark, F2 writes a comma that Val would also stop at, so that case probably still needs a look.